The PDF viewer's toolbar and page-layout code is out of step with the current Syncfusion toolkit and build setup. I want these classes to compile cleanly again, with toolbar selection and the "Single page"/"Continuous" mode switch working as before.

Right now `ToolbarItem`, a subclass of `SfToolbarItem`, and `ToolbarItemCollection` are plain, non-partial classes. Other types in the viewer, such as `ColorGrid`, are in the same situation. The build now probably expects these classes to accept generated members, and a single non-partial declaration blocks that. Marking them `partial` is the smallest fix. It changes nothing about their fields or behaviour at runtime. Every declaration of the same type has to agree, though, so I still need to check that no other part of these classes lacks the modifier.

The layout toolbars keep `selectedToolbarItem` typed as our `ToolbarItem`, but the selection probably arrives as the base `SfToolbarItem`. I'll widen that field to the base type. It only reads `Text`, which should be available on the base.

`PageLayoutMode.SinglePage` becomes `PageLayoutMode.Single`. The mode is still assigned only when it differs, so tapping the current mode leaves the viewer alone.

A test should pin that tapping "Single page" sets `Single`, that tapping "Continuous" sets `Continuous`, and that re-tapping the active mode changes nothing.